The four dialog strings in FrmConfig that back the "restore screen settings" dialogs are named msg01 through msg04. Someone reading the reset handler or adding a new language has to look up, case by case, which number is the confirmation text, which is a caption and which takes the exception message. Please give these fields descriptive names so each role is clear where it is assigned and where it is used. Behaviour must stay the same: the same texts for each language, the same empty defaults, and the same dialogs.

Right now the form holds four string fields, msg01 to msg04, each starting empty. traduzir fills them only when Config.Idioma, lowercased, is "pt", "en", "es" or "fr". The reset handler reads them twice. The confirmation MessageBox takes msg01 as its body and msg02 as its caption. The catch block shows msg03 followed by ex.Message, with msg04 as the caption. The numbers say nothing about any of this. You only learn that msg03 must end with "Details: " or its translation from a comment in the catch block.

The trouble is readability, and it gets worse for whoever adds or edits a language. Each case sets these four strings in the same order, and the comment there already warns that all four cases have to stay in step. If one case swaps the title and body, the number names give no sign of it, while role names make the mistake obvious. So I want names that state the role: msgConfirmarReset for the confirmation body, msgConfirmarTitulo for its caption, msgErro for the error lead-in that ex.Message is appended to, and msgErroTitulo for the error caption. They use the same Portuguese vocabulary as the method and variable names nearby (traduzir, arquivoCfg, Idioma).

I thought about larger moves that the code seems to invite. One is collapsing the four switch cases into a lookup keyed by language. Another is moving the strings into resource files. Both would change how the class is organised, and they reach well past what the problem asks for. A third option, just adding a comment next to msg01 through msg04, would still leave the call sites unclear. A plain rename fixes the unclear call sites and leaves all behaviour alone, so I'm doing only that.

Since this is a pure rename, no value or initialiser changes. The fields still default to "", so if the language is unmatched, both dialogs still show blank text. The summary comment above the fields and the comment in traduzir describe that, and they have to stay true. The comment in traduzir names "msg01 to msg04", so I'll reword it as "the four dialog texts". Two other comments refer to msg03: the one about UnauthorizedAccessException reaching the outer catch and skipping the restart, and the one about ex.Message being appended. Both need to say msgErro. The IOException handling around File.Delete, the restart path and the MessageBox buttons and icons all stay as they are.

These are private instance fields, so the compiler will catch any use I miss inside the class. The lowercase msgNN pattern might also be used somewhere else in the project, for example in the designer partial or in other forms that copied it. I should search for msg01 through msg04 across the codebase to be sure nothing else touches these fields. Forms that use their own fields with the same names aren't affected.

Tests can't see field names, so they should check that nothing changed. For each of "pt", "en", "es" and "fr", in any casing, the confirmation dialog shows the same body and caption as before. The error dialog shows the translated lead-in followed directly by the exception message, under the translated caption. For an unmatched language, both dialogs still come up with empty text. If there's no harness for driving MessageBox, a manual check of the confirmation in each language, plus one forced failure to see the error dialog, is enough.